In endless mode, landing a trick does nothing for the dynamite fuse: the torch keeps burning toward the end no matter how the player lands. A landed trick should push the torch back, and a flip more than plain air time. Landing must also be detected reliably, even above trigger zones.

When a jump ends, the landing code counts front and back flips and passes them to StatsCounter. It also adds the air and spin score as experience. Nothing reaches RadarScript, so the fuse torch ignores tricks. I plan to call RadarScript.instance.PlayerTricks there. It gets 0 when at least one flip was landed and 1 otherwise, so a flip gains more time than air alone. That call needs to exist on RadarScript with this meaning, which I still need to check.

The landing only counts if OnGround works. Today it casts a single unlimited ray and looks only at the first hit. If a trigger collider sits under the tire within GroundDistance, it counts as ground. If one of the car's own parts is hit first, real ground below it is never seen. I will use RaycastAll limited to GroundDistance and skip triggers and the car's own hierarchy. A test should jump in endless mode after the dynamite starts, then ride after landing. It should assert that the torch icon's local x moves back.